Agent login in the AtomHopper tests is going to break. Stored passwords are moving to a salted "salt:hash" hex format, but the test reset still seeds the atomhopper-agent user with a plain SHA2 value. That user still needs to log in with password "secret".

Reset clears users and machine_agents, then seeds the users. The atomhopper-agent row has its password as SHA2('secret', 256). IsEnabledUser now reads the password column for an enabled user and splits it on ':'. It takes hex salt and hash parts and compares a PBKDF2-SHA256 derivation against the hash. A bare SHA2 value has no ':', so the check returns false, and every test that logs the agent in would fail. MySQL's SHA2 can't produce this format, so the fixture has to hold a precomputed "salt:hash" literal for 'secret', built with the same parameters as UserDataAccess. Because that literal is opaque, I'll put a SQL comment beside it naming the password.

The other seeded users (alice, zed, tim and the rest) keep their SHA2 values. They would now fail IsEnabledUser too. Probably only the agent authenticates in these tests, but I should check that nothing logs in as the others. The test to pin down is that the agent, using "secret", authenticates and the feed run proceeds.